The upstream exception's flag is called "transient", but callers use it to decide whether a request may fall back to another provider. That name misleads readers about the flag's purpose. Rename it so its meaning, whether the failure justifies falling back, is explicit.

HttpClientGageUpstream throws GageUpstreamException with the flag set to true in three cases. Two are in the exception handlers, when the upstream is unreachable and when it times out (a cancellation that the caller's token did not request). The third is when the response status is 429 or 500 and above; other non-success codes leave it false. The flag is named isTransient, yet what callers probably do with it is choose whether to try another provider. Those are different ideas, and the name invites misuse. I rename the constructor parameter to fallbackEligible and keep every condition exactly as it is, so behaviour does not change.

The exception class has to change too, and probably its property, along with whatever code reads it, such as fallback routing or retry logic. I still need to search for every use. Tests should confirm that 429, 5xx, timeouts and connection errors stay eligible, while 4xx codes other than 429 do not.